Several test classes each carry their own private copy of the same reflection helper, which reads a named field from an object by walking up its class hierarchy. The copies already differ slightly, for example in how they build their binding flags. This makes the tests harder to keep consistent and invites further divergence as new tests are added. The wanted outcome is one shared way to read a private field from a mode or control, used by every test file, with the tests themselves still checking exactly the same values as before.

In this meters test class, JobTests, a private static Field method walks from o.GetType() up through BaseType. At each level it asks for the named field with instance, public, non-public and DeclaredOnly flags, returns its value, and throws MissingFieldException if no level has it. The Pictogram tests use it to read _SelectedChannels, _SamplesTaken, _NumRawEdges and _RawEdgeData off the current mode. The analysis and graph-edit test classes have their own near-identical copies, built on a class-level Any constant that lacks DeclaredOnly. Since the loop visits every level either way, both forms should find the same fields, though the most-derived field is found first in each. The duplication is the real issue, not a bug.

The shared EasySense test helper already has Mode(mf) and Call, so that is the natural home. I am adding a public static Field there, plus a CallMode that invokes a method on the current mode through the same base-class walk. Then every test switches to EasySense.Field. I considered keeping local one-line wrappers that forward to the shared helper, but qualifying each call is clearer and leaves nothing to drift.

Here I only delete the local method and qualify the five call sites. In the other files the Any constant probably stays if other reflection calls in those classes still use it, and that needs a look. The using for System.Reflection here may become unused. No new test is needed: the existing Pictogram tests still assert three selected channels, one sample after Store, at least four raw edges, and a 2 among the first nEdges bytes. That is enough to pin down that the shared helper finds private fields the mode inherits from a base class.